Several identifiers across the view models are misspelled, for example the local `curentServerHost` in the Telegram bot server list and the `CereateDemoServerSettings` method on the settings service. The names should be spelled correctly so the code reads clearly and can be searched reliably, with no change in behaviour.

In the Telegram bot view model, the method that builds the server list reads the server host from `NetworkService.Instance.GetServerHost()`, trims the trailing slash, and stores it in a local named `curentServerHost`. Each server entry compares its `BRARATROServer` against that local to set `CanRemove` and `IsCurrentServer`. The logic is fine; only the name is misspelled. I rename it to `currentServerHost` at its declaration and at both comparisons, and I keep the conditions exactly as they are.

The same cleanup covers the settings service method `CereateDemoServerSettings`. Renaming it means fixing every caller, including the settings view model and the demo command. I still need to search the whole solution for any other references, such as XAML bindings, reflection or tests, so the build does not break. No new test is needed beyond a successful compile and the existing behaviour staying the same.